Several widely used members in the interface code have names that can't be read: the helper that loads images from resources, the theme's group of selection colours, and a few members on the window, brain and platform layers. Every call site that reaches them is hard to follow and easy to misuse. I want these members to have plain descriptive names everywhere they are declared and used. The app should behave exactly as it does now: the same icons load, the same colours apply, and full-screen still works. The code just needs to become readable and maintainable.

In this file, the layout code loads an indicator image through the image helper on `_xx_x_x______x____xx__`, passing an encoded resource string and `true`, but only when `indicatorImage` is still null. The label icon is resolved one of two ways. If the tag's image name starts with a particular encoded prefix, it comes from `Images` in the assembly. Otherwise it goes through the same helper. Later, `underlayColor` is built from a member on the theme's selection group and given an alpha of `50 / 100d`. The logic works, but the helper's name and the theme member's name are unreadable, so a reader can't tell at a glance that one call loads an image and the other reads a selection colour.

The fix is a rename. I'll call the helper `LoadImage` and the theme member `Selection`, so the call becomes `theme.Selection`. The arguments stay as they are: the encoded strings, the boolean flag, the assembly lookup branch and the alpha factor. Those strings stay encoded, and I won't touch them. I prefer a real rename to a readable wrapper or alias next to the old name. Keeping both names would leave two ways to call the same thing, and the unreadable one would keep spreading. The same reasoning covers the related members elsewhere. On the window side these become `Brain`, `Selection` on the brain, `Content` on the tab view, `ToggleFullScreen`, `SetTitleBarVisible`, `UpdateLayout` and `ActivateThought`. The image helper is called from several classes, including the history list's image fields and the sync badge's host icon, so every one of those call sites has to move together. The thought view that reads the same theme selection colour has to move too.

The main risk is anything that binds to these members by name rather than by compiled reference. The theme object is probably populated from a settings or theme file. If its selection group is deserialized by property name, renaming it could silently leave the colours unset, so that path still needs a look. Reflection or data binding against `Content` or `Brain` needs the same check. A compile error will catch any direct call site I miss, but it won't catch name-based binding.

Tests should confirm that the build is clean and that the indicator and label icons still load through both branches. They should also check that `underlayColor` still equals the theme's selection colour at half alpha, and that a saved theme still loads its selection colours after the rename.